The tests in this project answer the WinForms windows a command shows through their own helper calls: a generic call for one form type, another that takes a name check and a description string, and nested calls when one command shows two windows in turn. Other test projects each keep a separate copy of similar window-answering code, and the copies have already started to drift apart. I want all of these tests to answer windows the same way, through one shared helper. A window that nothing answers should end the run with a clear failure instead of leaving the test waiting.

Right now most tests here wrap the command in a call on Ui that names the form type it expects. It passes an action that fills in the grid or presses a button. When a command shows a message box picked by name, the test also passes a predicate on the form's Name and a description such as "The name question". The partial-update test with a copy that has no configuration nests two of these calls: the outer one expects a WorkshopDrawingForm and cancels it, and the inner one expects the AssemblyPartialUpdateForm and presses OK. Other test projects already use a step-based helper. There Answer takes the action plus a list of steps built from On<T>, OnNamed, OnMessage or Reopened. Each of those projects keeps its own Step class and its own Answer loop.

The root problem is duplication. Every project has its own Step type and its own timer loop, and they no longer match. One has Reopened and a set of answered forms, and another does not. One has an OnMessage that takes a string, and another takes a check callback. I am moving the step helpers and Answer into one shared static class, imported with a global using static, so every test project can call Answer, On<T> and OnNamed without a prefix. Each project's Ui keeps only what belongs to it, such as OnName, which is built on OnNamed("FormGetValue", ...).

I could have changed only this project's Ui.Answer overloads so they call the shared code. That would keep two styles of calling alive. Converting the calls here to the step form is small and mechanical. Each Ui.Answer<T>(action, answer) becomes Answer(action, On<T>(answer)). The name-predicate overload becomes OnNamed("MessageBoxEx", ...). The description string goes away, because the shared failure message already names the window type, its title and the step number. The nested case stays nested: the inner Answer holds the On<AssemblyPartialUpdateForm> step, and the outer holds the On<WorkshopDrawingForm> step.

The nested case needs care. Two timers run at the same time, and each one looks at the last visible open form. The outer step fits only a WorkshopDrawingForm, so it should leave the partial-update form alone, and the inner step likewise ignores the drawing form. The shared Answer also closes any window left unanswered for more than 10 seconds since the last progress. I still need to check how progress is tracked when an inner Answer is doing work while the outer timer sees a visible form. The OnMessage answer now closes the box in a finally block, so a failed check still closes the window. The "answering" flag stops a tick from re-entering while a step opens windows of its own.

Other changes go with this. Every project's Ui loses its own Step, On, OnMessage and Answer, along with imports that are no longer used, such as System.Reflection. Calls to OnMessage with a plain string need to move to the check-callback form. The Press extension leaves one Ui, so wherever it is still used it needs a home, probably in the shared class. All callers in the projects I am not editing here still need a look.

The tests themselves should pin down the same behaviour as before. The partial update offers the views Front, Top, Section A, 3D and Parts. Clearing dimensions everywhere except Top leaves the other views' dimensions unchanged. Cancelling leaves the element count and the Updated date unchanged. A missing configuration falls back to "Default", and a cancel leaves "Gone". The duplicate-mark question mentions "W1:A": Cancel leaves W4 outside any assembly, and Continue gives the assembly the name W4. A test should also check that every step was consumed, so that a window which never appears still fails.